The date helper class can give the end of a day, but it has nothing for month boundaries. The new accrual profit-and-loss and register-range reporting must tell whether a date range starts on a month's first day or ends on its last day, since monthly registers only cover whole months. I want those month-boundary helpers added to the shared date utility.

Today the utility class has helpers such as the one that returns the last second of a date by taking date.Date, adding a day and subtracting a second, but nothing that works in months. The new reporting code reads AccountRegister rows by year and month, so it probably needs to know whether a from or to date lands exactly on a month boundary before it trusts register totals over journal lines. I will add four static helpers: first day of the month, last day of the month, and two checks for whether a date is the first or the last day.

The first day is built with new DateTime from the year and month, which drops the time. The last day is that value plus one month minus one day. This handles February, leap years and 30-day months without a table of month lengths. IsLastDayInMonth compares date.Date, so a time of day does not break the check. IsFirstDayInMonth only looks at Day. Tests should cover 29 February in a leap year, 28 February in a non-leap year, 31 December, and a date that carries a time component.